Saving a firewall profile with packet filtering rules can fail or record the wrong traffic handling for each rule. The handling value chosen for each rule should be stored as the matching traffic handling option, so that saved profiles behave as the user configured them.

In the add action for firewall profiles, each packet filtering entry is built from posted arrays. The handling value is parsed from traffichandlevalues and converted with Enum.ToObject, but the type passed in is ProtocolType and not TrafficHandlingType. That builds a boxed ProtocolType value, and the direct cast to TrafficHandlingType then throws an InvalidCastException at run time only if the two enums have different underlying types, since unboxing needs a matching underlying type, not the exact enum type. Even if it did not throw, the conversion would be going through the wrong enum. It looks like a copy from the protocol line nearby.

The fix is to pass typeof(TrafficHandlingType) so the boxed value matches the cast. I am keeping the Enum.ToObject pattern and not reworking the parsing, to keep the change small. A test should post a profile with a known handling value and check that pfp.Handling equals that TrafficHandlingType member. It should also check that the save completes without an exception. Other Enum.ToObject calls in this page probably deserve a look for the same slip.